The aft/fore side spacing tab of the web frame table cannot ask the table model which web frame locations constrain a zone's rows. This means row edits and deletes cannot be checked against those locations. The model needs to answer, per frame type, whether a zone has constraining locations and which ones they are.

The web frame table model already holds its locations in WebFLCollection, keyed by FrameType. The spacing tab's view model needs to reach them. Its worker asks the model for the constraint of FrameType.AftForeSide, and the delete path also reads the zone's constraining locations. Right now nothing on the model answers that. Callers would have to null-check WebFLCollection and test the key themselves, so I'm putting the lookup on the model once: ConstraintInfo says whether the frame type is present, and GetConstraintType returns the collection or null. I'm also exposing the model as WebFrameConstraint so code written against that name reaches the same object. It is JsonIgnore'd so serialization doesn't walk back into the model itself.

The edge cases are a null WebFLCollection and a frame type with no entry. Both must give false and null, not throw. A test should cover those two cases plus a present key returning the exact stored collection.